Appointment notes that contain an apostrophe can break the sync when the note is long. If a doubled apostrophe lands exactly on the point where the note is split into pieces for FoxPro, the note is corrupted or fails to arrive whole in either direction. Separately, when the sync recreates a doctor's calendar, only the palette colour carries over and the custom hex background and foreground colours are lost. Both should survive: long notes must arrive once and intact from the quaderno to Google and back, and recreated calendars must keep their exact colours.

The routine that splits a string into chunks today builds its pieces with Enumerable.Range over str.Length / chunkSize, taking fixed-size substrings and appending any remainder. It knows nothing about content. By the time a note reaches it, the apostrophes have been doubled for FoxPro, so when a pair straddles a chunk boundary the first piece ends on a lone quote. Inside the literal being composed, that quote closes the string early, and the rest of the note is misread or rejected. This is why a long note with an apostrophe in the wrong spot fails while almost any other note works.

I want a loop that walks the string, takes at most chunkSize characters, and counts the quotes trailing the candidate piece. If that count is odd, a doubled pair is being cut, so I shorten the piece by one and let the loose quote start the next piece. Counting trailing quotes is better than checking only the last character, because a run of several doubled apostrophes can end the piece. In a run of four, the cut falls between pairs and the count is even, so nothing changes. Any quote is doubled by this point, so the parity of the trailing run is a reliable signal. A shortened piece is still never empty, because chunkSize is far larger than one and the loop always moves forward by n.

The calendar recreation path copies ColorId onto the new CalendarListEntry and calls Update. Auto-compile gives each doctor's calendar its own hex colours, and those live in BackgroundColor and ForegroundColor. Google only honours those values when the update request has ColorRgbFormat set. So I copy both fields and send the update with that flag enabled instead of calling Execute directly. Setting ColorId alone, or setting the hex fields without the flag, would not preserve the colours.

The tests change with this. The long-note test now builds a note where the 200th character is an apostrophe, so after doubling the pair sits right on the 200-character cut. It starts from the quaderno through NuovoAppuntamento and syncs. It asserts no "Errore" and that the Google description equals the original. Then it edits the event online with a longer text that mixes "voto" words and the original words, syncs, and checks that both NotaQuaderno and Legame's db_note match exactly. A third sync must report no "Errore" and must not mention "Villa Marta", which would mean the appointment was pushed again. The Google description must stay unchanged. That pins down both directions and the round trip that proves the note arrives once.

The calendar test sets BackgroundColor "#FF8000" and ForegroundColor "#ffffff" on the old calendar. It needs ColorRgbFormat there too, or the setup itself would not take. It then asserts ColorId, background and foreground together on the recreated calendar.

ModificaOnline currently sleeps a fixed 1100 ms before editing, on the assumption that the next sync asks for changes from one second after the last time it saw. The sync actually works from the time recorded in the configuration's ultimosync. A fixed sleep measured from when the helper is called probably does not guarantee the edit lands after ultimosync plus one second. So I poll DateTime.Now against Utenti[0].ultimosync plus one second in short sleeps. That makes the online edit reliably visible to the next sync instead of depending on timing luck.